Reading a persisted LMDB dataset through the data reader leaves the underlying LightningDB cursor unreleased. Disposing the reader only disposes the transaction, and LightningDB cursors are not freed along with it. The leaked cursor later throws from its finalizer, which can bring down the process. Disposing the reader should release the cursor as well.

Today LMDBDataReader holds the enumerator, the LMDBDataset and the LightningTransaction. Its Dispose disposes the transaction and then does the dataset-side cleanup after it, so the read lock covers the whole life of the transaction. The enumerator is built from a cursor, but the reader never gets a reference to that cursor, so nothing disposes it. LightningDB does not release a cursor when its transaction is disposed, and an undisposed cursor throws from its finalizer. The fix is to let the reader own the cursor and dispose it first in Dispose. The cursor has to go before the transaction, because it belongs to that transaction. The cleanup that comes after the transaction stays where it is.

I am adding the cursor as an optional constructor parameter that defaults to null, and Dispose uses a null-conditional call. That way existing callers that have no cursor keep compiling. The code that builds the reader from a cursor probably needs to pass the cursor in, and I still need to check those call sites. A test should enumerate a dataset, dispose the reader, force garbage collection and finalizers, and confirm nothing throws.